Several notification-building methods in the task list helpers follow the same pattern. Each one builds a notification object into a local variable, like `notification` or `desktopNotification`, and the next statement just returns it. Other view-model code does the same with `priority` and a formatted duration string `result`. These throwaway locals add noise and are the kind of thing code analysis flags as "immediately returned variable". We want these methods to return the constructed value directly. Behaviour must stay exactly the same: same notification types, properties, callbacks and return values.

In the helpers file, a few methods create a ToastNotificationRequestEventArgs with an object initializer. That initializer sets IsAlert and, depending on the method, NotificationPosition set to TopRight, Callback, or OnDismiss, which calls _toastNotificationQueueDispatcher.TryDequeue. The result goes into a local named notification, and the method then returns it. The desktop variant does the same with a DesktopNotification assigned to desktopNotification. Nothing reads or changes these locals between assignment and return, so they do no work. The same holds for the priority lookup in the view model, which ends in a null-coalescing fallback to the default priority, and for the duration formatter that builds result with string.Format.

I'll make each method return the expression directly and keep the initializer contents untouched. I'm not reworking the methods into expression-bodied members or pulling out a shared factory, even though the toast methods clearly repeat themselves. Each has its own lambda setup before the construction, and merging them would turn a no-risk cleanup into a behavioural refactor. For the priority lookup, the `??` chain moves into the return statement as is. Evaluation order is the same: the first FirstOrDefault runs, then the IsDefault fallback only on null. The outer path that returns defaultPriority is unchanged.

One edge case: object-initializer assignments still run before the value leaves the method, so callers get a fully populated object as before. Nothing outside these methods needs to change. Tests should pin down that the returned notifications keep their IsAlert, position, and Callback/OnDismiss wiring. They should also check that the priority fallback still picks the default. The formatter should still give strings like "1m 5s" for 65000 ms.